The mirrored L-shaped starter bar is placed wrongly in height whenever the footing's base sits at a different level than the origin. Its top point should be measured from the same base level as its other points, so the bar's vertical leg gets the correct length and position.

For the mirrored L, the first point's Y is currently built from originY plus geometry.Height, geometry.PedestalHeight and reinforcement.StarterLength. The second point, directly below it, uses baseY + cover, and the third copies that Y. So the bar's bottom is tied to baseY while its top is tied to originY. If the two differ, the vertical leg comes out stretched or shortened by that offset and the top no longer sits StarterLength above the pedestal. The fix is to use baseY for the first point as well, so all three points share one reference level.

I'm keeping the change to that one Y value, since the X values and the negative-X leg direction already look right. The non-mirrored L and the other starter shapes probably build their top point the same way and need a look for the same mix-up. A test should place the footing with baseY different from originY and check that point 1's Y equals baseY + Height + PedestalHeight + StarterLength. It should also check that the vertical distance from point 1 to point 2 is the expected leg length.